The handler that reacts to text edits in a note block checks search mode twice: once inside the condition that keeps the stored "@" index in step, and again before re-filtering. That makes the flow harder to follow. Search-mode-only work should sit behind one clear check, with no change in behaviour.

Right now, after the hyperlink popup handling, the method updates _indexOfAddSymbol only when the old and new "@" counts match and noteBlockControl.NoteSearchMode is true. Then it separately returns if search mode is off, and otherwise calls NoteBlockListSearch with inputValue and the stored index. Both steps only matter in search mode, yet the condition is spread over two places. A reader has to work out that the index update is also gated, and anyone adding a step in between could break that.

I'll move the early return for non-search mode up, just after the popup handling, together with its comment. The index-tracking condition then only compares the array lengths. Behaviour stays the same. Outside search mode nothing after the popup handling runs, as before. Inside it, the index is remapped through Array.IndexOf when the counts match, and the list is filtered. A test should confirm that editing before the "@" in search mode still moves the stored index and filters the list, and that outside search mode the index stays put.